The lab session test for refused orders checks two unrelated rules at once: a stop on the wrong side of the market, and orders submitted after the daily cutoff. It should check only the cutoff refusal, so that its name and its single assertion describe exactly what it covers.

Right now `Orders_RefusedWithTheStopOnTheWrongSideAndAfterTheCutoff` begins by submitting a market buy for 1 contract with its stop at 18,001.00 and expects a `LabTradingException`. It then moves the session to Tuesday 16:50 New York time, submits a market sell with its stop at 18,200.00, and expects a refusal whose message contains "16:45". The first assertion ties the cutoff test to whatever price the session starts at and to the wrong-side stop rule. If either of those shifts, a test meant to be about timing breaks for an unrelated reason.

I'll drop the wrong-side submission, keep the 16:50 case and the "16:45" message check unchanged, and rename the test to `Orders_RefusedAfterTheCutoff`. The late sell still needs a stop that is valid on its own terms, so the only thing refusing it is the clock. That keeps the test tied to the cutoff. Whether the wrong-side stop rule is still covered by another test, or by the lab's order validation itself, still needs a look before I rely on it.